The line-editing code in EditTips reads awkwardly. Inside CreatePoint, the new point is held in a local variable also named CreatePoint, which shadows the method's own name. The caller stores the result in CreatePointD. ClickNewTexture sets up a one-use local just to pass the "component" texture name. This makes the point-creation path hard to follow and easy to misread during maintenance. I want these locals to have clear, plain names and the needless indirection gone. Behaviour must not change: the same points, listeners, panel placement and line texture.

Right now ClickNewTexture destroys the old material on Line_Side and creates a new one from the "UI/Unlit/Detail" shader. It then sets its mainTexture from UGUITexture.GetLineTexture, passing a local string p that holds "component". That local is used once and adds nothing. Passing the literal straight in reads more directly. The call and its argument stay exactly the same.

The bigger problem is in CreatePoint. It builds a LinePointData from index, pos, PointModel and EditorPoint and stores it in a local that has the same name as the method. From there it finds the PointEditPanel child. It wires the LeftAdd, RightAdd, Destroy and ClosePanel buttons and the Input_x and Input_y fields, hooks Event_Draging and Event_Click on the UGUIDrag, and appends the point to Lis_LinePointData. It then reparents the edit panel under EditorPoint, zeroes its anchoredPosition, hides it and returns the point. The name clash compiles, but anyone reading it has to stop and work out whether "CreatePoint.Rect_Point" means the method or the value. The caller that appends a point makes it worse by naming the result CreatePointD, which looks like a typo rather than a name.

I'll rename both locals to point. That is short, says what the value is, and matches the lowercase style of locals such as index used elsewhere. I thought about broader cleanup: pulling the repeated WJUtils.FindComponent calls on point.Rect_Point.gameObject into a cached GameObject local, fixing the odd indentation, or removing the Chinese comments. But the task is only about naming. Caching the GameObject is harmless, but it adds one more thing to review. I'll keep every statement, in the same order, and change only the identifiers. The order matters. Lis_LinePointData.Add happens inside CreatePoint, before the caller sets Line_Side.positionCount from Lis_LinePointData.Count. The comments there depend on that: positionCount must grow before SetPosition, and index is the count taken before the add. Moving the add or the count read would break both.

Edge cases are about the rename itself. Inside CreatePoint, every mention of the old local must become point, including the panel reparenting after the list add and the return statement. If one were missed, the name would resolve to the method group and fail to compile, so the compiler catches gaps. In the caller, the only uses of CreatePointD are its declaration and the SetPosition argument. Both locals are method-scoped, so nothing outside these methods can refer to them. The method name CreatePoint stays, so other call sites in the file that pass an index and position are unaffected.

Nothing else in the project should need to change. Still, I'd search the file for any other local named CreatePoint or CreatePointD in methods outside these hunks. Any such locals are untouched by this change, and it's worth knowing whether the same naming habit shows up in LeftAdd or RightAdd.

A test, or a manual check in the editor, should confirm that behaviour is identical. Adding a point appends one entry whose PointIndex equals the previous list count. The LineRenderer's positionCount matches the list length, and the new position equals the point's anchoredPosition. The point's edit panel sits under EditorPoint at zero position and starts inactive. Its buttons and input fields still fire their handlers. Clicking the new-texture action still gives the line a fresh material whose mainTexture is GetLineTexture("component").